Projects saved by yWriter4 need to come through import intact, and nothing guards that today. After conversion, every chapter, scene, character, location and project note should keep the ID it had in the old file. The links between them should still resolve: the scene's chapter, its characters and viewpoint, its locations. The custom field titles and scene field values, the scene text and the character's Major flag should also survive. If IDs shift or links break, an author's old project opens with scenes pointing at the wrong people and places, or at nothing.

The yWriter4 import path runs `clsImportYW4.YW4toCurrent` on the file, and `clsProject.LoadProjectFromXML` loads whatever it returns, given the file's folder. The existing import test covers another route, checking names and viewpoints through lookups, but nothing exercises the yw4 converter end to end. A regression there could renumber objects or drop cross-references without anyone noticing. I want a test that fails if that happens.

Rather than keep a fixture file around, I'll write a minimal yw4 document into a fresh folder from `ProjectTests.NewFolder()`. I'll use deliberately non-sequential IDs (character 7, location 3, chapter 2, scene 5, note 1), so a converter that silently renumbers from 1 would break the lookups instead of passing by accident. The test should pin down several things. The project title and custom field title 1 come through. There is exactly one chapter, and `SceneByChIDAndIndex(2, 1)` finds scene 5, so the chapter keeps its ID and its scene list. Scene field 1 holds 4. The RTF body becomes plain markup; I'll compare it trimmed, since the converter may leave whitespace around it. Character 7 is both the viewpoint and marked Major. Location index 1 resolves to "Inn". Note 1 is titled "Idea".

One edge is that the old format has no explicit viewpoint in this sample. I expect the first listed character to become the viewpoint, which is probably how the converter or loader treats it, and the test will confirm that. Alongside this, pasting chapters between projects is a related ID-preservation concern, where IDs must instead be remapped to avoid collisions. That belongs in its own test with the job tests, not here.